The forge's craft tab is out of step with the game's current APIs. Its craft-time display reads a stocks-based craft-speed bonus instead of the boost the player actually holds. When resources run short, it opens the shop on honey instead of food. It should show the boosted craft time and send players to food.

Right now the CraftTime getter in Forge_CraftItemTab passes the recipe's CraftTimeInSecs to Game.State.BoostsBag.DecreaseByPercent, keyed by ExtraBoostByStocks.BonusCraftSpeed. That reads the stocks bonus, not the boost bag's own kind. Boosts now seem to be described by BoostKind, so I'll switch the key to BoostKind.CraftingSpeedPercent and leave the rest of the call alone. I won't rewrite the discount by hand here, because keeping the percentage logic inside BoostsBag means every screen discounts the same way.

In the error handler, ErrorMessageId.ResourceNotEnough currently opens PurchaseShopItemsTab with ResourceType.Honey. The comment says any shortfall deliberately goes to one resource, so I'll keep that policy and change only the resource to Food, updating the comment to match. The Promises using looks unused in this file, so I'll drop it.

A test should check two things. First, an active crafting-speed boost shortens the displayed time. Second, a ResourceNotEnough error opens the shop on Food.